The camera-fitting routine and the focus-return handler in GamePlay are hard to read because they rely on throwaway local names. In the focus handler, `c` means the current scene, `s` is the saved background timestamp and `ints` holds config 1029's values. In FitCamer, `c` means the camera instead. The summary comment also talks about "ints[1]" as if readers knew that local. Please give these locals and the comment meaningful names so the code explains itself. Behaviour must stay exactly as it is: the same ad or fight flag after the same delay and the same camera size.

FitCamer takes Camera.main into a local named `c` and sets its orthographicSize from the screen aspect. OnApplicationFocus, when focus returns with startType equal to 1, does the following. It resets startType to 0 and parses config 1029's param into `ints`. It checks whether the mission in `ints[1]` is passed and reads the "BackGroundTimer" string into `s`. If more seconds than `ints[0]` have passed since that time, it fetches the current scene into another `c`. In MainScene it shows a pop ad, and in FightScene it sets startType to 2. The two methods use the same single letter for unrelated things, and the doc comment points at "ints[1]", which means nothing outside the method body.

The fix is purely a matter of naming. The camera becomes `mainCamera`. The parsed config array becomes `refocusAdConf`, because it controls the ad shown on refocus. The timestamp string becomes `backgroundTime`, and the scene becomes `curScene`. The comment should describe "that config's mission" instead of naming a local. I'm keeping the array shape and the index accesses [0] and [1] rather than splitting them into separate named values. Splitting would read nicer, but it would change the structure, and I want this to be a pure rename. I also leave the nesting and the FitCamer spelling alone. Renaming the method could affect callers elsewhere, and that needs its own look.

Each local is scoped to its method, so nothing outside the file should be affected. Still, I need to rename every use inside the nested block, including the `else if` branch comparing the scene name to "FightScene". A missed reference would fail to compile rather than misbehave. There is no logic to test beyond confirming it compiles. A quick check that the focus flow still sets startType to 2 in a fight, and that the camera size on 1080x1920 is still 9.599, would confirm nothing moved.